Our selector controls on several forms set BusquedaExacta using TipoBusquedaExacta values that are no longer valid. In this form that means usSelMunicipio and usSelSolicitud use Si, and usSelCSO uses No. Other forms have the same problem with names such as Parcial, Exacta, NoTiene, CodigoDescripcion and Ignorera. The platform's search-mode enumeration now has two consistent values, and every selector should use one of them so the forms build and behave the same way. Each control should keep its current intent: exact lookups remain exact, and non-exact ones remain non-exact.

This designer file sets BusquedaExacta on three selector controls. usSelMunicipio, which searches on TMID and TMNOMBRE, and usSelSolicitud, which searches on COD_SOLICITUD and NOMBRE, both use TipoBusquedaExacta.Si. usSelCSO uses TipoBusquedaExacta.No. Across the project the same property holds a spread of names, including CodigoYDescripcion, ExactoSinMayusculas, Completa and NoExacta. This suggests the enumeration was read inconsistently over time. The platform now appears to settle on two members, Ambos and Ninguna, so the old names probably no longer compile or no longer carry the meaning they once did.

My mapping follows each control's evident intent. An affirmative or "exact" value such as Si becomes Ambos. I read Ambos as exact matching on both code and description. A negative or "partial" value such as No becomes Ninguna, meaning no exact matching. So usSelMunicipio and usSelSolicitud move to Ambos, and usSelCSO moves to Ninguna. I considered switching some controls to a code-only or description-only mode, but the new set has no such option, and that would change behaviour anyway. I keep the edits to the designer assignments and leave resources.ApplyResources and the Campo* settings untouched.

The other forms need the same treatment, and any further references to the old names outside these files still need a search. usSelSolicitud is a good example of why the mapping has to follow the control, not its name. Here it becomes Ambos, while on another form it becomes Ninguna because that form used Ignorera. A test should open each affected form and check that the search mode follows the mapping. For example, typing a partial municipio name should not auto-resolve, while a partial CSO entry should still list matches.